Drawing each entry in the plastic-colour dropdown creates three GDI brushes (background, colour swatch, text) and never releases them. Because the list redraws often, these handles pile up until the garbage collector happens to run. Each redraw should free its brushes as soon as it finishes. What gets painted should not change.

In OnDrawItem I cast Items[e.Index] to PlasticColor. Then I fill the bounds with e.BackColor, paint a swatch starting at bounds.X + 3, 30 wide, from Y + 2 with height bounds.Height - 5, and draw the name at X + 35, Top + 2 in e.ForeColor. Each of those steps does `new SolidBrush(...)` inline and never disposes the brush. SolidBrush wraps a native GDI+ object, so every redraw of every item leaves three handles waiting for finalization. Nearby code has the same kind of leak: a CreateGraphics() result in the editor and the file watcher are both being disposed now, so this is part of the same cleanup.

I could use the cached SystemBrushes, but e.BackColor, e.ForeColor and the item's Color are arbitrary values, so that doesn't fit. I'll create the three brushes up front in stacked using blocks and do all the drawing inside them. Coordinates, order and the base.OnDrawItem call stay as they are. A unit test can't easily observe the disposal. The best it can do is check that the rendered output is unchanged and maybe that the GDI handle count stays flat over repeated redraws.